The preprocessor code still sits under the old TelreZa namespace root, while the product is now AtenaStudio. The Messages dialog view model should live under the AtenaStudio root, consistent with the rest of the codebase, so that references resolve and the naming matches the product.

The Messages dialog view model is declared in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Base, Logging, Messaging, Settings and UserInterface, and also TelreZa.UserInterface. The rename is happening across the whole solution at once: commands, test code and other view models all move from TelreZa to AtenaStudio. If this file keeps the old root, its usings no longer resolve and its type ends up in a namespace that nothing else imports. So I change the namespace declaration and each TelreZa import to the AtenaStudio equivalent, with the sub-namespace path unchanged.

I considered aliases or a shim namespace, but a plain rename is simpler and matches what the other files do. The System and Microsoft.Win32 usings stay as they are. One import is not under Preprocessor, TelreZa.UserInterface, and it needs a look to confirm that AtenaStudio.UserInterface actually exists after the rename. XAML files probably also refer to the old clr-namespace and should be checked. The main check is that the solution builds and that the Messages dialog still binds to this view model.